Two server messages are currently dropped. When a tower sweep finishes, the client never shows the rewards or refreshes the sweep page. While in a battlefield, the player-count display never updates. Both results should reach the UI so that players see the sweep rewards and the live battlefield headcount.

The ply message handler returns early for the types it already knows, such as the invite-add case. Anything that is not e_ply_richman is then ignored, and only the richman/craps flow continues. So e_ply_tower_sweep (45) and e_ply_lvl_plynum (28) arrive and vanish. I'll add two early-return branches before the richman check, in the same style as the existing ones. The tower sweep branch hands the whole msg to pad_CopyMap.OnTowerSweepRes, which reads cur_gate and cur_step from it. The player-count branch passes msg.num, cast to uint, to the battle guide's UpdateLvlPlyNum.

The guard on Battle.activeInHierarchy matters. The count can arrive when the battle guide isn't showing, and then it should just be dropped rather than touch hidden UI. Both branches must return so they don't fall into the richman path. The enum entry for 28 and the copy-map handler are being added alongside. A test should check that each type routes to its handler, and that a player count sent while the battle page is hidden causes no update.